Tidy up the code that shows and hides a gameplay area. Right now it stores the layer from LayerMask.NameToLayer in a throwaway local before assigning it. This is part of a wider cleanup of needless temporaries and noise across the codebase. Behaviour must not change: shown areas take mouse events and hidden ones don't.

When an area is shown, the code calls Visualize, activates the GameObject, then puts it on the "Tiles" layer so it gets mouse events again, and turns on each LineRenderer in edgesLines. When it is hidden, the GameObject is deactivated and moved to "Ignore Raycast" so it stays out of mouse raycasts, and the lines are turned off. Both paths go through a local named layer that is used once and adds nothing to the meaning. The comments above each assignment already say why the layer is chosen.

I'll assign LayerMask.NameToLayer straight to this.gameObject.layer and keep the comments and the order of steps exactly as they are. Nothing else in this file needs to change. The layer names stay as written, so a test should still check that an area ends up on "Tiles" when shown and on "Ignore Raycast" when hidden, with its edge lines turned on or off to match.